Two problems in the grid's masked-text cell editor. Typing a character such as +, ^, %, ~, brackets or braces into a cell before its editor has focus loses or garbles it, because that character means something special to the keystroke sender. Uniqueness validation also goes wrong when a column's ValUnique setting belongs to more than one group: duplicates should be checked per group. The database command used for the check should also be released afterwards.

When the masked box is not focused, OnKeyPress focuses it and replays the keypress with SendKeys.Send(e.KeyChar.ToString()). SendKeys reads +, ^ and % as Shift, Ctrl and Alt, ~ as Enter, and parentheses and braces as grouping or key-name syntax, and it requires brackets to be enclosed in braces as well. So the first character the user types is either dropped or turned into a different key. I will wrap any of "+^%~(){}[]" in braces so SendKeys sends it as a literal. That also covers the closing brace, because "{}}" is valid syntax. Writing straight into the box's text would bypass the mask and caret handling, so I keep SendKeys.

In the uniqueness check, the loop over panelParams.Columns picks the other key columns by testing whether their ValUnique contains columnParams.ValUnique. That is the current column's whole setting string. If a column takes part in several unique groups, that string probably matches nobody, so the key comes out wrong. I will test against `validation`, which is probably the single group currently being checked, and update the comment to match. The IDbCommand from DbFactory.GetCommand() is never disposed. I will put it in a using block whose closing brace goes after the existing catch, so the error path is covered as well. Tests should check that an unfocused cell receives a literal "+" or "{", and that a column in two groups is checked against each group's own columns.